When the left-hand news panel shows a page from a mirror, clicking a link to a local file hands that file to the shell. The shell then opens or runs it, and under Mono the launch fails and throws out of the navigation handler. Only web links (http and https) should leave the panel for the default browser. Links to local files should be cancelled and nothing opened. The mirror's own news page must still load normally.

OpenUrlInDefaultBrowser passes any URL it gets to Process.Start with UseShellExecute, wrapped in a try/catch. The navigation handler for webBrowserLeftContent probably sends links that leave the news page there. So a file: URL reaches the shell, which opens or runs it. Under Mono the launch fails, and the exception escapes the handler, which suggests the try/catch does not cover every path. I plan to parse the URL with Uri.TryCreate as absolute and return early unless the scheme is http or https. Guarding at this one method covers every caller, and I don't have to special-case file: in each navigation handler. Relative or unparseable strings also return early.

The test should pin down both sides. After the news page is showing, navigating to the mirror's news.html must not be cancelled. Navigating to a file URI under StateDirectory must be cancelled. I'll raise the event by invoking the non-public OnNavigating through reflection with a built WebBrowserNavigatingEventArgs, and check Cancel afterwards.